Some well-formed MIME messages are probably not opened correctly today. RFC 2045/2046 allow three things that the reader should handle: Content-Type and Content-Disposition parameters with no space after the ';', boundary and closing delimiter lines followed by spaces or tabs, and quoted-printable soft line breaks ending in a bare line feed. Such a message should still give the right body text in the declared charset and the right attachment name and bytes. Separately, a clone of a decoded attachment should keep working after the original attachment is disposed.

The existing tests feed a message in by writing its raw bytes into the stream from GetEncodingStream, then check Text, the attachments and GetDecodingExceptions. Those fixtures probably all use the usual "; " spacing, bare delimiter lines and CRLF soft breaks, so the lenient forms the RFCs allow are never tried. I want one fixture that puts all three together. The outer Content-Type puts charset before boundary with no spaces, so the boundary must still be found after an earlier parameter. The text part lists format=flowed before charset=iso-8859-1, so "Grüße" only comes out right if the charset is read from a later unspaced parameter. The soft break "=\n" must join "soft" and "break" with nothing between them. The middle delimiter carries a space and a tab, and the closing delimiter a trailing space.

The checks pin the outcome down tightly. Text must equal "Grüße, a softbreak" exactly, so the CRLF before the delimiter belongs to the delimiter and not to the body. Attachments.Single() must hold "a.bin", so the padded delimiter is not skipped and yields no extra or empty part. Its content must be the four bytes 0 to 3. If the reader rejects any of these forms, the parser code that reads parameters, matches delimiters and decodes quoted-printable still needs a look.

The clone test checks ownership. After decoding, Clone might share the original's backing storage, so Dispose on the original would break the copy. I dispose the original first, then read the copy's ContentToArray and dispose the copy. A small Open helper keeps both tests short. The whole fixture is ASCII, so text.Length matches the byte count that is written.